After a lesson, the result screen sometimes waits for a level-up display that never comes: the check for "no stat levelled up" gives the wrong answer for some flag combinations. The exp bar also runs one step too many, adding one exp point more than was gained. Both should match the actual result.

The check before `wait = false` chains `==` and `!=` across the five `_unitLevelUpFlag` entries. In C# this evaluates left to right as nested bool comparisons, not as "all equal". So it can be true when some flags are set, not only when none are. The comment says `wait` should be cleared when no item differs, which means no level-up flag is set. I'll test that directly by negating the OR of all five flags. I considered rewriting it as pairwise equalities, but that would also be true when all five are true, which is the wrong case. Edge cases: all flags false clears `wait`; any single flag true keeps it.

In the exp fill loop, the comment says `num2` grows by one each frame for `_addExpValue + 1` passes. That is one pass more than the exp actually gained, because the loop runs while `_addExpValue >= num`. Switching to a strict `>` drops the extra pass. I need to update the comment to say the loop runs `_addExpValue` passes. I still need to confirm that nothing after the loop depends on `num` ending one higher. A test should show that the bar advances by exactly `_addExpValue` points and that `wait` clears only when every flag is false.